The main window's Open menu falls short of what staff reach from a patient's screens. Alerts lists only the patient's own alerts. It never lists alerts on the patient's cases or the signed-in employee's staff alerts. There is also no way to start a payment for one of the patient's appointments or for an unpaid membership bill without going through other screens. I want the alerts list to include all three kinds and open the right one. I also want Open items for paying a chosen appointment, with its visit's charges, and a chosen unpaid membership bill, for what is still owed.

Right now OpenAlert calls PickRow with a query over patient_alerts for @patient_id alone. It always opens the pick as AlertViewer(gnCurrentPatientId, id, 1). PickRow binds a single parameter, @patient_id, so any list that needs another value, such as the signed-in employee, can't be built through it. The Open menu has nothing for appointment payments or membership bills, even though PatientPayment can take both.

For alerts, I'll combine the three sources in one UNION ALL and add a fourth column naming the kind: 'Patient', 'Case' or 'Staff'. Case alerts join cases for the patient and show the case description where the status would go. Staff alerts come from employee_alerts for @employee_id with a NULL in that column. The kind column matters because alert ids can repeat across the three tables, so the id alone can't say which viewer to open. On a pick I branch on the kind. A case alert opens as AlertViewer(gnCurrentPatientId, -id, 1), since the viewer opens case alerts by the negated id. I should confirm that against AlertViewer. A staff alert opens as AlertViewer(gnEmployeeId, id, 2). Anything else stays as today. The old ORDER BY alert_id goes, so the combined list has no set order.

I could write a second picker that takes extra parameters, but that would duplicate the list dialog. Instead PickRow gets a ParamArray of SqlParameters and appends the @patient_id one to them. Existing callers that pass nothing behave as before, because prms is simply empty.

For an appointment payment I list the patient's appointments, newest first, with subject and case_id. I then open PatientPayment with the patient, the appointment's case, zeros for the membership slots, the appointment id and False for both flags. If case_id is null, intNullToEmpty probably turns it into 0, which I should check. When a payment is taken from a fee history, that history reloads. To keep that behaviour here, I'll handle the payment form's Populate event by calling Populate on every open PatientFeeHistory child. For membership bills I join patient_membership_bill to patient_membership and membership for this patient. I keep bills whose status is not 'Paid', treating a null status as unpaid. I compute ISNULL(amt_due,0) − ISNULL(amt_paid,0) so missing amounts don't blank the balance. The form opens with the membership id, the bill id and that remaining amount. Both new items go in the Open menu, which is still disabled until a patient is picked.

The tests need to drive the modal pick list, so they need a helper that finds the modal ListBox, records its lines, selects the matching line and closes the dialog. Tests should pin down several things. Picking a case alert and a staff alert each opens a viewer showing that alert's message. An appointment payment loads the visit's charged code into fgBilledCodes and shows pbPostSign when post-procedure signing is on. For a membership with one paid bill and one 'Not Paid' bill of 99 with 39 paid, only the unpaid bill is listed. Its payment shows the membership description and 60 due.

One more thing to check: PatientPayment's seven-argument constructor and its Populate event. I'm assuming both exist with the meanings I'm using, based on how the fee history calls them.